In the maintenance parameter screens, a reset-parameter cell stays in the list even after its parameter already holds the value it is compared against. Such cells should be recognisable so they can leave the list once nothing remains to be reset. Users then see only the parameters that still need action.

At present the base view model has no shared way to tell whether a cell's parameter already matches its target. Two of the other edits move enum-choice lookups from DefaultChoiceFlag and DefaultValue to the choice's actual Value, and compare against the cell's CurrentValue. That suggests the real current value is now the thing to compare. I am adding a protected static predicate, EqualCells, on the base class so derived section view models can filter with it instead of each writing its own check. It returns true only for an ActionResetParameterCellModel whose ComparingValue has a value and whose CurrentValue?.Value equals it.

The edge cases follow from that. Any other cell type is false. A missing ComparingValue is false. A null CurrentValue is false through the null-conditional, so unread parameters stay in the list. The callers that actually drop matching cells still need wiring in the derived view models. A test should pin down the match case, a mismatched value, a null CurrentValue, a null ComparingValue and a non-reset cell.